When QuestList builds a new row, it calls the freshly instantiated QuestListItem `go`. That reads like a GameObject, though it is really a component reference. This is misleading when reading the code. The name should describe what the variable holds, and behaviour should stay exactly the same. This matches a wider cleanup of unclear local names.

The method that appends a row takes `pos` from `Items.Count` and instantiates `ItemPrefab` cast as a QuestListItem. It parents the row to this transform, copies the prefab's local scale, and places it at `pos * -CellHeight` so rows stack downward. It then sets `noPos` and adds the row to `Items`. The name `go` suggests a GameObject, but the code uses it as a QuestListItem. That makes it easy to wrongly assume that `.transform` or `noPos` belongs to a different object.

I'm only renaming the local to `item`. This matches the list element type and the other renames in this pass, such as `hintPos`, `itemType` and `screenPos`. The scope is local, so nothing outside the method is affected. I'll also keep the column-aligned assignments aligned. No logic changes, and the null result of a failed `as` cast still goes unchecked, exactly as before. No new test is needed. Any existing check should still see rows at y = index × −CellHeight with a matching `noPos`.